The inventory audit views hard-code Font Awesome glyphs as raw Unicode escapes such as "\uF06A" or "\uF142". Nobody can tell which icon is meant, and typos go unnoticed. Each icon should be referenced by a readable name, so the code is easier to review and keep consistent across views.

In CasingInventoryDetailView, the warning icon label next to the barcode gets its text from the literal "\uF06A" and is styled with IconLabelStyle. The same escape, along with "\uF142", "\uF00D", "\uF141" and "\uF05A", is repeated across the casing, finished goods, raw materials and active audit views. Reading one of them means looking up the codepoint to learn that it is an exclamation circle or an ellipsis. Nothing stops one view from drifting to a slightly different glyph.

I'm routing every use through named constants on a shared FontAwesomeIcons class in Retread.Mobile.Resources.Fonts. Here that means adding the using directive and swapping the literal for EXCLAMATION_CIRCLE. Rendering must not change, so each constant has to hold exactly the codepoint it replaces. The constants class probably needs a look to confirm those values. A light test could check the constants against the expected codepoints.